The labor page still reads the labor-editing rights ("Enabled" and "OwnLaborOnly") from the old Labor feature entry. The feature options have been renamed across the product, for example the labor one becomes a feature named for allowing labor edits. This page has to follow suit. Otherwise its edit and dispatch permissions fall out of step with the rest of the application and with how administrators now configure them.

Today this labor detail page checks `Configuration.GetOption(RTFeatures.Labor, ...)` in two places. The first is the block that disables `ddlActivityCode` and `btnDispatch`, which triggers when the page isn't editable, when "Enabled" isn't exactly "1", or when "OwnLaborOnly" is "1" and the logged-in user isn't the tech. The second is `CanEditLabor`, which ends by comparing `Environment.AgentID` against the labor's `TechnicianID`. The feature constants are being renamed throughout: the labor list page moves to `RTFeatures.AllowLaborEdit`, and elsewhere TechToTech becomes AllowFieldTransfer and Attachments becomes AllowAttachments. If this page keeps the old member, it breaks or disagrees with the list page.

I'll switch every reference here to `RTFeatures.AllowLaborEdit` and keep the option keys and the exact "1" comparisons as they are, so the behaviour stays identical. I won't add an alias for the old name, because the other pages are renamed outright. I still need to look for any remaining uses of `RTFeatures.Labor` in other files. A test should check that with "Enabled" not equal to "1" the controls are disabled and `CanEditLabor` returns false. It should also check that with "OwnLaborOnly" set to "1", only the owning technician can edit.